When a project's class name is stored with its ".java" extension (e.g. "Hello.java"), the Emulator menu looks for a JAD file that doesn't exist. It then refuses to start, saying the project isn't built. The emulator should find and launch the built JAD whether or not the class name carries the extension.

Today tsmiEmulator_Click checks for bin\ + StructProject.sClassName + ".jad". The emulator worker builds the same path to fill in %JADM%. With sClassName set to "Hello.java", both look for "Hello.java.jad". The build probably writes "Hello.jad", so the emulator is refused after a successful build. I'll strip the extension with Path.GetFileNameWithoutExtension in both places. A plain name like "Hello" passes through unchanged. I'm not stripping it where the name is stored, because other code may rely on the stored form; that needs a look. While I'm in the worker, I'll dispose the emulator process after the kill check.

The existing test EmulatorStartsOnTheBuiltJadAndKillEndsIt becomes a theory with "Hello" and "Hello.java". It sets StructProject.sClassName before Build. It must still see the build succeed, the emulator start on the built JAD, and kill end it, for both forms.